In the modal window code that reads an entry name from a DataGrid row, the local variables are called `b` and `t`, which says nothing about what they hold. Give them descriptive names so the lookup is easier to read and maintain, with no change in behavior.

When `HasController` is true, the code takes the column at `index` and casts it to `DataGridTextColumn`. It gets that column's `Binding` as a `Binding` and reads the bound property name from `Path.Path`. It then looks that property up by reflection on the type of `dg.Items[i]`, reads the value, and casts it to string for `EntryName`. The binding lives in `b`, and the `PropertyInfo` lives in `t`, a name that reads like a `Type`. I'll rename them to `binding` and `property`. Those match what the variables hold, and `binding` doesn't clash with anything in this small scope.

This is a rename only. The casts, the reflection lookup and the `DataRowView` path in the else branch all stay as they are. So do the existing null risks: a non-text column, a non-`Binding` binding, or a missing property. No other code should need to change. The existing behavior is the only thing to verify.